The doc comments on the sort-direction enum's alias members point to other products by bare internal numbers such as 045, 009 and 002. Readers of this shared library cannot tell what those numbers mean. The comments should name the product or site in words instead.

The sort-direction enum has aliases beside Ascending and Descending: ASC, DESC and a lowercase desc. They exist because other grids send those names. Today the summaries say the names come from "045's usergroup grid", "009's domain grid" and "the quarantine page's grid (002)". Those numbers mean nothing to anyone who does not already know the internal numbering, so the comments fail to say who relies on each alias. I am rewriting them to read "the enterprise administration's usergroup grid" and "the Mail Gateway site's domain grid". For the quarantine page I simply drop "(002)", since the page name already says enough. The same wording goes into the other shared files that carry these codes, so the library uses one vocabulary throughout.

Only comments change. The enum values and their mapping to 1 and 2 stay as they are, so serialization and parsing are unaffected and there is no behavior to test. After the rewrite, I should search the remaining files for leftover parenthesised or possessive numeric codes.